The test driver's `call` command lets a test reach things a player cannot. A call with arguments, such as choosing stage 4, never goes through the on-screen button, and a button that is hidden is quietly skipped, so the method runs anyway. Locked stages get chosen as if they were open. A `call` that has a button should press it, with its arguments, and fail with a clear message when the button isn't shown. The screen description should also say what is in play on the track, counted by kind, so tests can check it.

Right now the command handler splits the line into words and only looks up `GameScene.buttons` when there are exactly two words, keyed on the second one. So "call GameManager.ChoiceStage 4" never matches a button. And when a button exists but is not active in the hierarchy, the check fails and execution falls through to the reflective method call. Either way the test bypasses the UI. I'll build the key from every word after the verb, joined with spaces, and look it up only for `call`. If the button exists but is not `activeInHierarchy`, I return "the button for … isn't shown" instead of falling back. `GameScene` has to register the stage buttons under keys like "GameManager.ChoiceStage 3", each wired to `gm.ChoiceStage(n)` with a captured copy of the loop index. Its summary also needs rewording, since the dictionary now holds plain buttons too.

That stricter rule breaks `EachStageHasItsSkyTrailsAndLength`, which picks stage 4 without opening it. The test should set the OPEN_STAGE prefs and call `GameManager.StageOpenCheck` first, the way a player with progress would see it. A test should also check that choosing a locked stage returns the "isn't shown" message.

For the screen, I'll list the active children of `GameManager.gameObjects`, skipping the ball, together with anything tagged FireBall. I'll group them by name with a trailing "_digits" index removed and print each name with its count. Stripping only that suffix keeps the output stable as the pool hands out different instances. The start rail boxes are currently named "StartRailBox0"…, with no underscore, so they would each show up separately. They should become "StartRailBox_0"… so they group. Other pooled names probably need the same check.